Reading a non-string registry value, such as an integer port number, through RegistryHelper.ReadRegistryKeyValue fails instead of returning it. The read helper should return numeric values as well as strings, so that configuration like a port can be saved and read back.

ReadRegistryKeyValue already returns object, but inside it keeps the value in a string local and casts the result of regKey.GetValue to string. An integer written to the registry normally comes back from GetValue as a boxed int, so the cast throws before the caller sees anything. The fix is to store the value in an object local and return what GetValue gives without casting. I prefer this to converting everything to a string, because callers that want a number would then have to parse it again, and the object return type already suggests that raw values are expected. String callers are not affected, because GetValue still returns a string for string values.

The empty-string default and the close-after-read flow stay the same. The existing test for a missing subkey returning null should still pass. I will extend the test so that it saves 8080 under "Port" and asserts that reading it back equals 8080, which checks that the int survives the round trip unchanged. I still need to check that SaveRegistryKeyValue accepts a non-string value.